A failed Steam lobby join (for example, a full lobby) is only reported and cleaned up a couple of frames after the join request. The error should be logged and the menu left with netcode off as soon as the request fails, so the player gets feedback right away.

Today the lobby-join test fires `SteamFriends.OnGameLobbyJoinRequested` and then has to run `Program.Frames(2)` before the "Could not join lobby! Code: Full" error shows up and `Program.State()` reads "buttons alpha 1, Netcode off". That means the failure is handled on a later update rather than at the moment of the request. I plan to make the failure path run when the request is handled, so the test can assert on the log and state right after the call, with no frames in between. The join handler code still needs a look to make sure nothing else relies on that deferral.

The stats test touches related ground. It currently depends on `MoveSpeed` being absent to trigger "No stat value found". That is probably fragile if `MoveSpeed` gets a value from other changes. So the test should set `MoveSpeed` explicitly and check it reads 3. It should then exercise the missing-stat path with a fresh `Stats` and `Health`, which must return 0 and log "Error: No stat value found for Health".